The SQL builder for select requests works out the ordered list of result columns twice: once to write the select list with aliases and once to write the GROUP BY list without them. Each pass sorts separately, which makes the property harder to read and lets the two lists drift apart if someone later edits one and not the other. I want one ordered column list to drive both the select list and GROUP BY, with identical SQL output. I also want the selection members placed after Name and Parameters so the class reads more naturally.

Right now the SQL getter gathers every table's ResultColumns into one list and adds "alias.*" for any table that selects all columns. It then builds two lists from the same columns. The first, `plain`, sorts by Ordinal, with negative ordinals mapped to Integer.MaxValue so they go last, and holds each column's ToSql(). The second, `aliased`, runs the same sort again and holds ItemSql(c), which appends " AS [alias]" unless the alias is empty or matches the column name. `aliased` goes into the select list. `plain` is used only for GROUP BY, and only when there are aggregate expressions and at least one column.

Nothing in that produces wrong SQL today. OrderBy is a stable sort and both calls use the same key, so the two lists line up item for item. The problem is upkeep. The order of the GROUP BY has to match the select list, and that only holds because two separate expressions happen to be written the same way. If someone changes the sort key in one and not the other, the lists go out of step and nothing reports it. Sorting twice is also wasted work, though minor.

I'll sort `columns` once, into a new list assigned back to `columns`, and derive both the select items and the GROUP BY text from that one ordered list. The select list maps it through ItemSql. The GROUP BY maps the same list through ToSql at the point of use, and its guard checks `columns.Count` directly. I considered keeping two named lists but building them from one sort. That still leaves a second list that must stay in step, and the GROUP BY text is cheap enough to build inline. I'm not touching ItemSql, aggregates, SelectExpressions, DISTINCT, TOP, FromClause, WhereClause or the ORDER BY built from OrderByColumns.

Since this is mainly a readability pass, I'm also moving SelectExpressions, OrderByColumns, Distinct, MaxRows, SQL and ItemSql below the Name, constructor and Parameters members. Moving them in VB.NET has no effect on behavior; the Implements clauses stay the same.

The edge cases should behave exactly as before. With no ResultColumns and no expressions, items is empty and the query is "SELECT *". If a table selects all columns, its "alias.*" still comes first, ahead of the sorted columns. Columns with negative ordinals still sort after the ordered ones, and ties keep their insertion order because the sort is stable. With aggregates but no plain columns, there is still no GROUP BY. A column whose alias equals its column name, ignoring case, still gets no AS clause. The Ordinal getter is now read once per column instead of twice, which only matters if it has side effects, and probably it does not.

Tests should fix the generated SQL text for a few shapes of request. One should mix positive and negative ordinals and check that the select list and GROUP BY give the columns in the same order. One should use aliased columns and check that the AS clause appears in the select list but never in GROUP BY. One should have aggregates with no plain columns and check there is no GROUP BY. One should combine SelectAllColumns with explicit columns. If these pass before and after the rework with the same output, that shows the refactor is faithful. Other callers or overrides of SQL probably need no change, but it is worth a quick check for subclasses that rely on the current member order or the old local names.